Submitting a user consent through SubmitUserConsent always appears to succeed, even when the server rejects it or the request fails. Callers need to see those failures so that a consent that was never recorded is not treated as recorded.

Today SubmitUserConsent wraps its work in a try with a bare catch whose body is only an "ignored" comment. Every exception is swallowed, so the returned Task completes normally whatever happens, and the summary comment even admits that the caller cannot tell success from failure. That is the cause: a rejected or failed consent submission looks exactly like an accepted one.

I keep the catch block but replace the comment with a bare throw, which rethrows and keeps the original stack trace. Deleting the try entirely is the obvious alternative, but the body of the try still needs a look first, so the smallest change is to rethrow. I also rewrite the summary to describe the new contract. Callers of SubmitUserConsent probably assume it never throws, so each one needs checking for how it handles the exception now. A test should pin down that a rejection from the server surfaces as an exception, and that an accepted consent still completes normally.